In survival multiplayer, building from a client is broken in two ways. When a client places a module, in open space or attached to a ship, the server gives the construction task to engineering bays on the server player's own ship, filtered by the server's ownership. It also reads the "building at an NPC shipyard" state from its own editor. The client's builders never get the job. Separately, in mirror mode only the primary preview is placed and the mirrored copy is thrown away. The builders of the player who asked should get the task, and mirror placement should place both modules.

`GiveOrderToBuilders(int ID, int OrderType)` looks up engineering bays under `Ship.root` and sends `AddTask` to each whose `moduleCore.isMine` is true. That is fine when the local player calls it. But it is also called from RPC handlers that run on the server: the attach-to-ship path that calls `MakeModuleUnbuilded` for `IdPack[0]`, and `RequestToBuildModuleInOpenSpace`. On the server, `Ship` is the host's own ship and `isMine` means the host owns it. A client's request therefore tasks the host's bays, or none at all. The open-space RPC has the same problem with `ConstructionByNPCShipyard == null`, which reads server-local editor state instead of the requester's.

The fix is to stop reading local editor state in code that runs for someone else. `GiveOrderToBuilders` will take the ship transform and the faction explicitly. It will filter bays by `moduleCore.Faction == ForFaction` rather than `isMine`. Faction is data the server can check for any player's modules, while ownership only answers "is this mine". The `ModuleCore` overload is only used locally, so it passes `Ship` and `GameManager.Global.MyFactionID`. The attach path already has `ToShipID` and `ForFaction`, so it can resolve the ship with `NetworkUtility.FindObjectWithID(ToShipID)`. The open-space RPC already has `ForFaction` but no ship, so its signature grows a builder ship ID and a `FromShipyard` bool. The requester fills these from `Ship.GetComponent<ObjectID>().ID` and `ConstructionByNPCShipyard != null`. Both the local server call and the client RPC call must pass the same arguments, or the RPC will fail to match on the server.

I could instead have the server keep a per-player map of ships and shipyard status. That is more state to keep in sync, while the requester already knows both facts at the moment it asks.

Mirror mode is a separate bug. After creating `PreviewObjectMirror`, `triggerBoundsCheck` probably points at the mirror, because `CreatePreviewFor` likely assigns it. Re-fetching it from `PreviewObject` restores the primary's overlap check. In the teardown after placing, the primary preview is destroyed and the method simply ends, so the mirror is never placed. I'll promote the mirror into `PreviewObject`, clear `PreviewObjectMirror`, point `triggerBoundsCheck` at its component, call `ConfirmPreviewPlacement()` again and return. Clearing the mirror first means the recursion runs exactly once. Returning early means `SetShowJoints(false)` happens only after the second pass finishes.

Edge cases. `FindObjectWithID(BuilderShipID)` or `FindObjectWithID(ToShipID)` could return null if the ship is destroyed between request and handling. Then `.transform` throws, so that probably deserves a guard later. The mirror placement runs its own bounds check. If the mirrored copy overlaps something, I need to confirm how `ConfirmPreviewPlacement` behaves and that it doesn't leave a stray preview behind. Factions with several ships only get tasks on the root of the ship the builder named, which matches the local behaviour.

For testing, I'd run a host plus one client in survival. A client's open-space and attached placements should queue `AddTask` on the client's own engineering bays and never on the host's. A client building at an NPC shipyard should produce no unbuilt module even though the host is not at one. Host-side building should behave exactly as before. In mirror mode, one confirmation should produce two placed modules, each checked against its own bounds, with joints hidden afterwards.